Three queue helpers misbehave in edge cases. Disposing an `EasyBlockingCollectionWithWaitTask` (either form) while items are still queued leaves callers of `AddAndWait` waiting forever instead of getting their results. When the selector passed to `QuickSelect` throws, enumeration can hang rather than surfacing the exception. It should hang neither sequentially nor in parallel. `EasyWait` misbehaves when the same key is reused, either right after a completed exchange or while an earlier entry for that key is still being cleaned up. Queued work should finish, failures should propagate, and keys should be reusable.

Today both blocking-collection classes call `CompleteAdding` and then `SafeDispose` on the collection inside `Dispose`. The consumer loop is probably still working through items at that point, so it gets an `ObjectDisposedException` and the remaining task completion sources are never set. I want `Dispose` only to stop new additions, and the consumer to dispose the collection itself once it has drained. The test should block the worker on a gate, queue two items in each variant, dispose, then open the gate. It asserts that both waits finish within a timeout and that the answering variant returns 1 and 2.

In `QuickSelect` the producer runs in a fire-and-forget `Task.Run`. If awaiting a queued task throws, `queue.CompleteAdding` is never reached and the consumer's `GetConsumingEnumerable` blocks for good. I'll keep the run task, complete adding in a `finally`, and wait on the run task after consuming so the original exception is rethrown. The alternative is catching and stashing the exception, but that duplicates what the awaiter already does. The test runs with `parallelCount` null and 2 and has the selector throw on item 2. It expects `InvalidOperationException` within a timeout, so a hang fails the test instead of stalling the run.

In `EasyWait`, both lookups reuse any existing dictionary entry, even one whose `Item` and `Receive` tasks are already complete. Cleanup also removes by key without checking which entry is there. So a quick second exchange on the same key can pick up the stale completed pair. And a late cleanup from the first exchange can probably delete the newer entry, so the reply lands in a fresh one and the waiter times out. I'll replace completed entries on lookup and remove only when the stored entry is the same instance. The tests pin an immediate second exchange on key 7, plus a slow case: a 1000 ms timeout, a first exchange, a second wait 500 ms later, and a reply 700 ms after that, which must reach the second waiter.